The block tool lets me edit the block database, but once a ROM is open I have no way to see which blocks are already in it or to change them. I can't put a database block at a Map16 tile, take one out, or move an inserted block to another tile, and there is no way to redo every insertion in one step, for example after a block's code changes. I want the main window to list the blocks in the open ROM and offer insert, remove, move and "Reinsert all" actions, with a Map16 tile typed in hex.

The main form has a menu strip with Open ROM, Save ROM and Exit, plus one group box that holds the block database: the block list, the ID and offset fields, the reloc box, and Save block and Delete block. The form is 494 wide. After a ROM opens, the code loads the insertion record into `bks` and checks it, but the user never sees that record. So every insertion the tool tracks is invisible and can't be changed from the UI.

I'll add a second group box to the right of the database, "Inserted blocks". It holds a list box, a "Map16" label with a text box, and Insert, Remove and Move buttons in a row under the list. The menu strip and client area go from 494 to 792 wide to fit it, and the group box sits at x 490. File gets a "Reinsert all" item between Save ROM and Exit. The box also needs the usual SuspendLayout, ResumeLayout and PerformLayout calls, and its controls need field declarations.

I could have put this in a separate dialog. I keep it on the main form because Insert uses the block selected in the database list, and having both lists side by side makes that link obvious. For the Map16 field I use a plain text box, not the NumericUpDown the database uses for IDs. Tile numbers are typed as hex like "1A0", and a text box lets the handler parse and check the value in one place and show one clear error.

The group box starts disabled. Until a ROM is open, `rom` and `bks` hold nothing useful, and clicking Insert or Remove would act on empty state. The open handler enables the box and fills the list after `ValidateInsertion`. The handlers have their own guards too. Insert does nothing when no database block is selected, and Remove and Move do nothing when no inserted entry is selected. The Map16 input is rejected with a message unless it parses as hex, is at most FFF, and is not already used by another block in `bks.BlockKeys`. This matters for Move as well, because moving onto an occupied tile would overwrite another block.

The list index is used directly as an index into `bks.BlockKeys`. So the refresh routine sorts that collection before it redraws the list, and each row shows the Map16 in upper-case hex, the block ID and the database name. Insert adds the record only if `hack.InsertBlockROM` reports success. Remove calls `DeleteBlockROM` and then drops the record. Move calls `RelocateMap16` and then updates the record's Map16. The "Reinsert all" item needs a `reinsertAllToolStripMenuItem_Click` handler in the form code, and that handler still needs writing and checking. It probably goes through every record and inserts it again from the current database. Saving should be unaffected, since the existing save path already writes `bks` out.

Tests should cover these cases. The box is disabled before a ROM is opened and enabled after. Map16 values 0 and FFF are accepted, while 1000, a non-hex string and an occupied tile are rejected with the message. After an insert, remove or move, the list order matches the sorted `BlockKeys`, and removing the selected row removes the matching record, not one next to it. A failed `InsertBlockROM` must leave the record and the list unchanged.